When the server refuses an operation, the desktop client has no simple way to know whether the refusal means the name is already taken or that the file's content is not ready yet. Callers need to distinguish these cases, so they can pick another name or retry later instead of treating everything as a generic failure.

An ErrorResponse already has an extension here that formats its ErrorCode, SubError and SubErrorCode into a message. Callers that want to react to specific refusals would have to compare raw integers themselves. The server groups its codes: ErrorCode is an ErrorGroup, and for operation failures SubErrorCode is an OperationProcessingResult. The two cases I care about are FileNameWasOccupied and FileContentUnavailable. Elsewhere the old ErrorResponse.ErrorCode.generalError is being replaced by ErrorGroup.System, so ErrorGroup is now the vocabulary for the top level.

I add two small predicates on ErrorResponse. Each checks that ErrorCode equals ErrorGroup.Operation and that SubErrorCode matches the specific result. I check both fields because a matching sub-code under a different group must not count. This needs imports for the Translator and Operations namespaces. A test should build responses and confirm that each predicate is true only for its own pairing: false under ErrorGroup.System, false for the other sub-code.